In the main menu, clicking an empty profile slot sets up name input, but no text field or Confirm button ever appears, so no profile can be created. Players need to type a name, confirm it without blank names, and see saved profiles again on returning to the menu.

Clicking a slot probably sets `isInputingProfile`, but `MainMenu.OnGUI` is empty, so nothing is drawn. The slot labels are also never filled from the saved profiles. My plan is to draw a text field bound to the chosen slot's label, plus a Confirm button. Confirm only calls `PlayerProfile.Instance.NewProfile1` and closes the input when the text is not empty. At setup, the names from `GetProfilesNames1` fill the slots in order. `GetProfilesNames1` gives only a list of names and no slot index, so a profile made from slot 3 comes back in slot 1. Slots beyond the name count keep their default label. I need to guard against a null list.

The test host needs a "CampaignProfile" resource with room for six profiles and none made yet. The test should pin several things. Confirming an empty name keeps the Confirm button drawn. Typing "Hans" and confirming closes the input and shows "Hans" in slot 3. After a trip to the campaign and a fresh menu, slot 1 reads "Hans" and slot 3 reads "Empty". There should be no exceptions.